The plugin entry point ProcessElements takes its second argument under the name `_threadruning`. The name is misspelled and uses the underscore prefix normally kept for fields, so in every override and in the plugin interface it reads like a private field, not a parameter. Readers have to stop and work out what it is. The parameter should have a clear, correctly spelled, conventional parameter name, used the same way in the interface and in every plugin that overrides the method. Behaviour must not change.

Each search-index plugin overrides ProcessElements(int threadforplugin, int[] _threadruning). The override first builds whatever the workers need before the base class starts worker threads. In this file that means the DB and the PamSearchProxy for the main indexer, and the proxy and the DB for the second class. The purge class builds only the proxy, because it reads no contents. Every override then passes the array straight on to base.ProcessElements. None of them reads the array itself.

The problem is only the name. The interface method in PAMPostProcessAssembly declares the same misspelled, underscore-prefixed name, and the PostProcessPAMSearchIndexDel plugin copies it too. I'm renaming it to threadsRunning everywhere. Renaming only the overrides would leave them out of step with the interface, and while C# accepts that, it defeats the point. So the interface and all overrides change together. The base class declaration probably needs the same rename, and I still need to check it and any other plugins in the solution. Parameter names matter in C# only for named-argument call sites. I should search for any caller that passes `_threadruning:` explicitly, because such a call would break. Positional callers are unaffected.

I'm leaving threadforplugin alone to keep this change narrow, even though it also reads oddly. The main thing to check is that the build succeeds and the plugins still load and run exactly as before. The setup order must stay the same, with the DB and proxy created before the base call, and the array must still reach the base unchanged. No new test is needed beyond the existing plugin runs, since nothing in the logic changes.